Several local variable names in the shift stats rendering component describe something other than what they hold, and this makes the drawing code hard to follow and easy to break. `card1Height` and `card2Height` are passed as the width argument of `DrawCard`. In the push-rate chart, `barWidth` is really the space reserved for the value text, while `barWidthFinal` is the actual bar width. `atervalPct` is an unclear name for the time-left percentage. `rollingTimeHeight` only copies `BASE_HEIGHT`. Please rename these so each name says what it holds. The rendered output must stay exactly the same.

I'm cleaning up names in the rendering code without changing a single drawn pixel. Right now the canvas height is built from a local `rollingTimeHeight` that only ever equals `BASE_HEIGHT`. The bottom row's `bottomY` is built from it too. That suggests the rolling-time panel could have its own height when it can't. I'll use `BASE_HEIGHT` directly in both places. The arithmetic stays the same: `BASE_HEIGHT + 10 + BOTTOM_ROW_HEIGHT` when there is a bottom row, otherwise `Math.Max(BASE_HEIGHT, SUMMARY_HEIGHT)`. The nearby comments already describe the height as 408 + 10 + 360 and the bottom row as starting 10 px below the base area, so they stay accurate.

In the summary cards, `card1Height` and `card2Height` are set to `BOTTOM_ROW_HEIGHT` and passed as the third argument of `DrawCard`. The existing comment says that argument is the width, and the card height comes back from `DrawCard` as `prodHeight`. Calling the input a height next to a returned height invites someone to "fix" the wrong thing. I'll rename them to widths. I considered adding a separate width constant, but the value is the same 360. Introducing a new constant would go beyond a rename, so I'm keeping `BOTTOM_ROW_HEIGHT` as the source.

In the rolling-time gauge, `atervalPct` holds time left as a percent of the target seconds. It is 100 when there is no target but some time remains, and 0 otherwise. The name is unclear, so it becomes a time-left percentage. It feeds both the `> 0` check that gates drawing the arc and the `Math.Min(..., 100) * 3.6` sweep. Both uses have to be renamed together, and the clamping must stay as it is.

The push-rate chart has the riskiest rename. The current `barWidth = 22f` is never used as a width. It is only subtracted from `chartHeight` when scaling a positive rate, which is the 22 px of room for the value label that the comment mentions. The real bar width is `barWidthFinal`, 55 % of `barSlot`, and it is used for `left` and for the right edge of `barRect`. I'm renaming the 22 px value to reflect label room and then giving the freed-up `barWidth` name to the slot-based width. The danger is getting one use wrong and ending up with 22 px bars, or subtracting a slot-dependent value from the chart height. So I'll check every occurrence. The grey stub at 15 % of chart height, the 4 px minimum and the colour logic don't use either name and stay untouched.

Nothing outside these methods should depend on these locals. Since no other file changes, I still want to search the project for stray references, especially to `rollingTimeHeight` elsewhere in this class. The old names are all locals, so the compiler will catch any use I miss, except a leftover `barWidth`, which still compiles because the name is reused.

For tests, the main thing to pin down is that output is unchanged. Rendering with and without bottom-row data should give the same bitmap height as before, and ideally the same pixels. A fixture with a rolling-time target and partial time left should give the same arc. A fixture with several crews, including one with a null or zero push rate, should show bars of the slot-based width, with positive bars scaled into `chartHeight` minus 22 px. A pixel comparison before and after the rename is the most direct guard against swapping the two bar values.